In the transpiler's Transform method, the local variables that open and close the protected region's cleanup handler are named loadFault and endFault. The handler is actually a finally block. The names suggest fault semantics, which run only on exceptions, and that misleads anyone reading or changing the code. Rename them to match what they build. Behaviour must not change.

After the anchor-count check, Transform emits an Ldloc of scope, tagged with ExceptionBlockType.BeginFinallyBlock. That is followed by an Ldloc of success and a call to HookRuntime.End, then a Nop tagged EndExceptionBlock, and finally a Nop carrying the finish label. Control therefore always passes through End, with the success flag telling it how the body exited. The local names loadFault and endFault say the opposite. A reader could reasonably assume End runs only on failure, or "fix" the block type to a fault to match the names. Either would break the normal-exit path.

I'm renaming the first local to beginFinally and the second to endBlock. I'm not switching the block type to match the old names, because the finally semantics and the success flag are clearly intentional. The emitted instructions, their order, and the comment about the finish label sitting outside the region all stay as they are. Only the two local identifiers change, so nothing else in the file or project should need updating. Existing tests of the generated IL should pass unchanged. No new test is needed, though a check that HookRuntime.End runs on both normal and exceptional exit would guard the semantics the new names describe.